The static style fields in IconColumnDefinition are named defstyle1 and defstyle2. The names give no hint that one is the default header style and the other the default cell style. They should be renamed so readers can tell which is which without tracing the base constructor call.

IconColumnDefinition keeps two static Style fields, defstyle1 and defstyle2. Its constructor passes them straight to the ColumnDefinition base, after width, width and the ColumnHeaderAlign argument. Going by that order, the first is the default header style and the second the default cell style. The numbered names hide this, and that makes it easy to swap them by mistake. Other files in the project are getting the same treatment, with unclear names like abcedata and billy becoming copydata and awayMessage, so this fits a wider cleanup.

I'm renaming rather than adding comments, because a descriptive name also documents every place the field is used. The change is purely a rename, so the fields and the constructor's argument order stay the same. I still need to check the rest of the file, and any code that assigns these styles, for leftover uses of the old names. The build catches any I miss. No behaviour changes, so no new test is needed. Existing column rendering should come out identical.